The packet-handling code in ScoreboardConsole checks for null on objects that can never be null. It tests `buffer` right after filling it element by element, and it tests `CommandBits` right after constructing it with `new`. These checks never fail. They add an extra layer of nesting around the hit/pitch parsing and the change-detection logic, which makes that code harder to read and review, and they invite analyzer warnings. I want these always-true guards gone and the code flattened. Packet parsing, exception handling and `DataReady` notifications must behave exactly as they do today.

Right now the receive path copies bytes from `b` into `buffer` in a loop. It then checks `buffer != null` before calling `ParsePacket` inside a try/catch that returns on any exception. The loop writes through `buffer[i]`, so the array must already exist; it is probably allocated just above. If it didn't exist, the loop would throw before the check was ever reached. So the check is always true.

`ParsePacket` has the same pattern. It builds `CommandBits` with `new System.Collections.BitArray(...)` from the bytes of `b[1]`, then wraps everything after that in `if (CommandBits != null)`. In C# a `new` expression never produces null. The guard's only effect is to push the hit/pitch branch, the comparison loop and the `DataReady` raise one level deeper.

My plan is to drop both guards and dedent their bodies without changing anything else. I considered converting them into early returns, but that would keep checks for conditions that cannot happen, so I'd rather remove them outright. The statements stay the same and in the same order. Bit 4 of `CommandBits` still picks hit versus pitch, and bytes 9 to 11 are still trimmed into `sData[1]` or `sData[0]`. Each of those reads keeps its own try/catch that returns on failure. The loop still compares each slot of `sData` to `Data_Fields` using `?? ""`. When something differs, `Data_Fields` is still replaced wholesale and `DataReady` is raised if it has subscribers. I am keeping the existing comments with the code they describe, including the note that a pitch update clears the last hit speed and vice versa. That behaviour is outside the scope of this cleanup.

For edge cases, the exception paths have to stay intact. A short packet that makes `b[9]` through `b[11]` throw must still return quietly instead of raising `DataReady`. Any failure inside `ParsePacket` must still be swallowed by the outer catch. Neither removed guard ever caught anything, so no input should now reach code it didn't reach before. Nothing else in the file needs to change, and callers see the same signatures.

A test should confirm the behaviour is identical. I would check that a packet with bit 4 set in byte 1 yields a hit speed in slot 1 and an empty slot 0. A packet with bit 4 clear should fill slot 0. Sending the same packet twice should raise `DataReady` only once. A packet too short to hold the speed bytes should raise nothing and throw nothing to the caller.